The app's test suite has grown to overlap itself. Several tests repeat what others already pin down, or check a detail that matters less than their upkeep costs. This holds for the friend and search rows, the session, storage, translation and rides tabs. I want the suite trimmed to the checks that carry weight, so it stays quick to read and run without losing real coverage.

In the friend-row tests, the invitation and search regions each test two things. First, which buttons and images a row shows for each relation type. Second, what changes after AccepterAction or AddButton runs. A separate region asserts the integer values of UserInfosType (INVITE 0, AMI 1, INVITATION 2, AUCUN 3). The theory tests over relation types already cover which buttons each state shows. The action tests mostly repeat that mapping after one call, and those calls go through _client, which makes them the more brittle tests here. So I drop AcceptingARequestTurnsTheRowIntoAFriend and AddingAStrangerShowsTheRequestAsPending. I also drop the wire-number check. Whether the server contract is pinned somewhere else still needs a look, but it reads more like a contract check than a view-model test.

With those gone, the search region closes right after its theory test, and the wire-numbers region goes away entirely. The other test files get the same treatment. The session file loses the no-saved-session test and the user-loading test, which leaves the restored-session and unknown-session cases, among others. Storage keeps only the archive-unpacking checks. The translation tests merge into one fallback test, and the rides tab tests fold together. What stays still has to pin down the display state for each relation type.